The C#-to-Java line conversion gets two cases wrong. Calls like "MyString.Equals(" are treated as String.Equals because the text also appears inside a longer identifier. And ".Length" after a fully indexed multidimensional array, such as "grid[i, j].Length", becomes ".length" as if an array were left. Both produce wrong Java.

The String.Equals loop finds each "String.Equals(" with StringSearch.FindText, which is a plain substring search. Any identifier that ends in String, such as MyString.Equals(, also matches, and the loop then rewrites a call that is not the static one. The line above already uses ReplaceWholeWord for the lower-case form, so switching the search to StringSearch.FindWholeWord with the same start index and flag fits. The loop still advances from currentIndex + 1. A test should check that an identifier ending in String followed by .Equals( is left alone, while a bare String.Equals( is still converted.

For .Length, the code counts top-level commas in the bracket expression and compares the count with rank. A complete index into a rank-N array has N−1 commas, so the current test numberOfCommasInExpression < rank is true even for a full index. The element's .Length then gets rewritten to .length. Comparing against rank - 1 keeps the rewrite only for partial indexes. The index-counting code in VariableMapping also needs to count commas inside the brackets, so a single comma-separated index can match _arrayRank. Tests should cover a rank-2 array indexed with one comma, which keeps .Length, and indexed with no comma, which becomes .length.